The test files each open their own SQLite connection and loop a data reader just to read rows of text from the app database. That duplication makes the tests noisy and hard to keep in sync. The tests should read rows through one shared query helper, and the behaviour they check should stay the same.

Right now Rows() in this test class opens a SQLiteConnection on Ui.DbFile itself. It selects DATE, TIME, VALUE and BloodGlucose_Unit from SENSER_DATA_SET ordered by DATE_TIME, then joins the four reader fields with spaces into a single string per row. Another test file does the same thing with its own connection and reader to list the table names in sqlite_master. CalendarTests.Rows takes a query string and returns a list of strings. I probably want to lean on it and not keep a second copy of the connection code here. Because it returns one string per row, I'll move the joining into SQL as DATE||' '||TIME||' '||VALUE||' '||BloodGlucose_Unit. That keeps the "DATE TIME VALUE UNIT" format the comment promises, and it lets me drop the System.Data.SQLite using.

The concatenation needs care. SQLite's || turns a REAL VALUE into text in its own way, which may not match what r[2].ToString() produced before. A NULL in any of the four columns would make the whole row NULL, where the old reader code would have given an empty field. I still need to check how CalendarTests.Rows handles a NULL result. The tests that compare these strings should still pass against the same expected text, and that is the thing to pin down: the exact spacing and the way the value is written.